The `pos` parameter of `DrawString` is ambiguous: callers can't tell whether it expects screen pixels or world/grid coordinates. Rename it to say it is a screen position, in line with the other descriptive renames in the engine, without changing any drawing behaviour.

`DrawString` takes a `Point pos`. When `centered` is true it keeps only `pos.Y` and computes X from `WidthInPixels / 2 - width / 2`. Otherwise it draws at `pos.ToVector2()` directly, on the `UIText` layer, with no camera or world transform. So the value is already a screen-space pixel coordinate, but the name `pos` hides that. In an engine that also deals in grid coordinates, such as `ScreenSector`'s `GridX` and `GridY`, a caller could reasonably pass the wrong kind of point.

I'll rename the parameter to `screenPosition` and update its two uses. I'm choosing a rename over a new wrapper type or a doc comment because it fixes the ambiguity at the signature with no behaviour change. It goes alongside similar renames elsewhere, such as `arr` becoming `sectorTable` and `ssector` becoming `sector`.

This is a positional parameter, so callers still compile unchanged. The exception is any caller using the named argument `pos:`, which would break; that still needs a search. No new test is needed beyond confirming the build and that text positions are unchanged.